A DirectX .x file that declares a PbrMaterial at top level, outside any mesh material list, fails to load. No material list exists yet, so the reader throws. It should load, and the material should be registered by name so meshes can reference it.

Right now ProcessPbrMaterial creates a Material, sets its name, and calls _materialList.Add unconditionally. When the PbrMaterial comes before any mesh material list, _materialList is probably still null, and this throws. The doc comment does not admit as much: it says only that the material is added to the current mesh's list. Plain materials seem to fall back to the global table in the same situation, which is what lets meshes look them up by name later. PBR materials should behave the same way.

The fix is to branch. If _materialList is non-null, add to it as before. Otherwise store the material in _globalMaterialList under command.Name, using indexer assignment so a duplicate name overwrites instead of throwing. The same bug exists in the sibling X readers, so each one gets the same branch and an updated summary. A test should read a quad file whose PbrMaterial is top-level and check that the part's material is marked PBR.